The inventory export page builds its price-type dropdown and its cost-price lookup from `ePriceType` member names (`NetUnitCost`, `GrossUnitCost`). Those names no longer match the names the rest of the project uses for the same cost prices. Other pages are being moved onto one shared naming for this and related enums. This page should follow that naming so it builds and stays consistent. Its behaviour should not change. Users still choose net, gross or average cost, and the exported cost price still follows their choice.

Today this page fills `ddlPriceType` with three items: net cost price, gross cost price and average cost price. Each item's value is the byte value of an `ePriceType` member, turned into text. Later, when quantities are rounded and the cost price is picked, the code compares `ddlPriceType.SelectedValue` against those same byte strings. It uses `stock.NetCostPrice` or `stock.GrossCostPrice` accordingly. The branch that handles average cost falls outside the lines I'm editing, so I only touch net and gross. The page refers to net and gross as `NetUnitCost` and `GrossUnitCost`. It already uses `AverageCost`. The sibling export page is switching from `NetCostPrice`/`GrossCostPrice`/`AverageCostPrice` to `NetCost`/`GrossCost`/`AverageCost`. So this page should probably use those names too.

The fix is to rename the references. The dropdown population and the comparisons must both use the new names, so the values written and the values compared stay in step. I won't add aliases or keep the old names alongside. The related pages are doing the same sort of cleanup for `eReportSendTo` and `ReportTools.eOrderBy`, and aliases would undo that. The rest of the project should be searched for remaining uses of `NetUnitCost` and `GrossUnitCost`.

One edge case is the underlying byte values. If the renamed members have different numbers than the old ones, any stored selection or saved log that holds the old byte would be read differently. The enum definition still needs a look to confirm each name maps to the same value. A test should select each price type and check that the cost price used matches `NetCostPrice` or `GrossCostPrice` as before.